On the grade entry page, choosing a lesson whose class has no students breaks the page. The student dropdown becomes empty, and the postback that follows can crash on an empty selection. The same happens if the lesson lookup finds nothing. Selecting such a lesson should still show its details, show no student information, and leave the page usable.

In DersKodu_SelectedIndexChanged I look up the lesson by DersKodu.SelectedValue with FirstOrDefault and then read rowDersler.DersAdi, MuellimAd and Sinifi straight away. If no row matches, that throws a null reference. SagirdNo_SelectedIndexChanged calls decimal.Parse(SagirdNo.SelectedValue). When the lesson's class has no students, objShagirdKodu filters on Sinifi and returns nothing, so SelectedValue is the empty string. The parse then fails, and it probably fires because the dropdown's selection changes when its items are rebound. The page dies instead of rendering the lesson info.

I'll add early returns rather than wrap everything in try/catch or use TryParse with a fallback. With a missing lesson there is nothing to show, so the handler should stop before touching the row or the Sinifi parameter. With an empty student selection I clear ShagirdInfo.Text, so stale student details from an earlier lesson don't linger, and then return. I leave the case of a non-empty number with no matching student alone. The test should create a lesson for a class with no students, such as class 9, and post the DersKodu change. It should assert that the lesson name appears and that "Şagirdin adı" does not. The stale comment in GradeTests about class 10 lessons goes too.